The sale screen's posting and welfare-pack lookup still build their SQL by gluing values into the text: coupon codes, remarks, card numbers, serial numbers, user and location ids, dates written as "yyyy-MM-dd" strings and amounts formatted by hand. That leaves them fragile whenever a value contains a quote, and dependent on how the server reads date literals. Other screens in this module are moving to passing values as typed parameters. Posting coupons, value card payments and promotion top-ups, and searching for a welfare pack, should do the same, with the same results as today.

Today PostOutside turns the sheet id into a string and the current time into a "yyyy-MM-dd HH:mm:ss" string. It then writes every statement by concatenation: the BRT_PosSheetCoupon insert, the VC_VipCoupon use/unuse update, the VC_Coupons lookup, the VC_VipCoupon and BRT_SendCoupon inserts for handed-out coupons, the Received counter, the value card balance update and the VC_ValueCardOfPromotion insert. Strings go through SqlText, decimals through InvariantCulture, and nullable ids become a literal "null". The welfare search does the same with the typed code, the location and today's date. Each of these spots has its own escaping and formatting, so one slip in any of them breaks a statement.

The data access layer already takes a Hashtable of named parameters for DataSetLoad; the POS login and stock screens pass one. I'll use the same shape here, and probably the matching ExecuteSQL and GetFieldValue forms, which I still need to check take parameters the same way. Escaping more carefully would leave the date-literal and culture issues in place. Parameters keep ints, decimals and DateTimes typed all the way to the server. I'll build one Hashtable per logical row and share it between the statements for that row. So `used` serves both the coupon insert and its update, `sent` serves both coupon-send inserts, `ofCoupons` serves both the lookup and the Received update, and `ofWelfare` serves both the duplicate check and the detail load. This means some statements carry parameters they don't reference, like @SheetID on the return branch of the coupon update or the insert-only fields in `topUp`. I need to confirm the data layer just adds them to the command and doesn't complain.

There are some edge cases. PSheetID and PDetailID can be DBNull. I'll put a C# null in the table, so the data layer must turn null into DBNull.Value; that needs a look. On a return the top-up amount is negative, and the value card payment is negative as well, so the typed decimal has to keep its sign. Before, the time was cut to whole seconds by the format string. Now `now` keeps milliseconds, which is harmless for ReceiveDate and SendDate but is a small visible difference. BeginDate, EndDate, AccDate and the search's @Today go in as `.Date`, which matches the old date-only literals. The remark text with 福利包 and the coupon code now arrive as string parameters. They are probably sent as Unicode, which the old non-N literals may not have been.

For the welfare search I still add the "%" wildcards myself, giving "code%" on the code and "%code%" on the name. Any % or _ the user types still works as a wildcard, exactly as before. The `DataTable.Select` filters for the payment rows and the picked welfare stay concatenated. They run in memory on ints, not against the server. The welfare id becomes an int, so the `AddSendCoupon` call drops its extra Convert.

After this, SqlText may have no callers left in this file. The POS login screen also stops calling SaleDialog.SqlText. Before deleting it I'll search the rest of the project, since other files change alongside this one and some may still use it.

A test should post a sale that uses a coupon, hands out a welfare-pack coupon and pays by value card. It should check that the rows, the balance and the Received count match what the string version produced. A return should reverse the coupon and the balance. It should also cover a card number or search text containing an apostrophe, a promotion top-up with a null PSheetID, and an amount posted under a culture that writes decimals with a comma.